The Icpms.DataAnalysis sources carry many unused using directives and aliases. They also refer to BatchAnalysisContext by its bare name in places where that name may bind to the wrong type once the imports change. The wanted outcome is cleaner files that name the intended context type without ambiguity, with no change in behaviour.

This file imports Agilent.MassMelvavelmetry.DataAccess.Quantitative, Icpms.Common and Icpms.DataAccess.Quantitative. As far as I can tell nothing here uses them, though the compiler has to confirm that. In the QC data set setup, when specfyQCDataSet is false, the code calls BatchAnalysisContext.GetActiveBatch() by its bare name and reads BatchQCDataSetWrapper and its QCDataSet. Which type that bare name resolves to depends on the using set. Inside the Agilent.MassMelvavelmetry.Icpms.DataAnalysis namespace, the child Analysis namespace is reachable, so writing Analysis.BatchAnalysisContext pins it to Icpms.DataAnalysis.Analysis.BatchAnalysisContext.

I prefer that relative qualification to a using alias because the same edit applies across the sibling files that call GetActiveBatch. In the Analysis namespace, the matching problem is MethodSetupSession, which I will fully qualify there. Elsewhere, RTRecognitionWindowUnits needs its full DataAnalysis.Quantitative qualification. Aliases such as PARM, QElems and CommandTokens go only if nothing still references them. Since this is meant to be a pure cleanup, the test is that the build succeeds with the trimmed imports. The existing QC copy path should still copy the active batch's QC data set and connect the handlers.